The hand-written serializer partials for the Cmd message types refer to the varint wire type by a name that the protobuf-net build this project references does not seem to expose, so these files probably do not compile. Every int32 field (ids, ranks, counts, levels and so on) goes through that call. I want all of these writers to build against the library we actually ship with and to keep writing exactly the same bytes as today. Clients and servers already exchange these messages, so the encoding must not change.

Every int32 member in these writers follows one pattern. The value is read into a local, skipped if it equals default(int), and otherwise written with ProtoWriter.WriteFieldHeader(n, WireType.Varint, dest) followed by ProtoWriter.WriteInt32(num, dest). That pattern covers s1 through s5, award and final, shoptid, autoupts and upcount, heroid1 to heroid4, the chgeid/rank/avgfc group and the others. The header call is the problem. The protobuf-net assembly we reference probably names its varint enum member WireType.Variant, not WireType.Varint, so each of these calls refers to a member that does not exist.

The fix is to use the member name the library actually defines. Varint is wire type 0 in the protobuf format whatever the enum member is called, so the header byte stays (field << 3) | 0. The existing comments still hold: field 1 gives 0x08, field 6 gives 0x30, 150 encodes as 0x96 0x01, and a negative value passed to WriteInt32 is sign-extended and takes ten bytes. The on-wire format therefore does not move.

I could instead upgrade protobuf-net to a version that spells the member Varint. That is a much bigger change, though. The newer writer API is different, and the static ProtoWriter calls and AppendExtensionData usage in these files would probably need reworking. I could also cast the literal 0 to WireType, but that hides intent and is harder to grep. Renaming the enum member in place keeps the code readable and ties it to the library we ship.

This cannot be a change to one file. The other SerializeInterface partials use the same call, whether written as global::ProtoBuf.WireType.Varint or as plain WireType.Varint through using directives, and each of them needs the same substitution. One of those partials is wrapped in namespace Serializer while this one sits at global scope. Because these are pieces of one partial class, they must all be declared in the same namespace or they become separate types. That file also needs its namespace wrapper dropped so that all the partials agree. I still need to search the whole project for any remaining WireType.Varint use, including reader code and other wire types, to confirm nothing else refers to names this library lacks.

Some edge cases do not change. A zero value is still skipped because of the default(int) check, so it reads back as zero. Negative ids still cost ten bytes plus the tag. The null-versus-empty list behaviour noted near autoupts is untouched, since those paths do not involve this header call. String fields such as rolename use their own header calls, and the int32 headers on either side of them (fields 5 and 7 in that message) stay in the same order.

A test should serialize a message with a known int32 and assert the exact bytes. For example, field 1 set to 150 should produce 08 96 01, a field-6 value should produce a 0x30 tag, and -1 should produce eleven bytes with its tag. The same test should check that a zero field emits nothing and that a round-trip through the model returns equal objects. That confirms the rename changed only the spelling and not the encoding. A plain build of the project is the first check, since a compile failure is the symptom.